The passenger-handling code in the unstable platform hardcodes small distances (a 0.015 downward push and a 0.03 probe ray) that are really meant to track the raycast skin width. If the skin width is tuned, these values drift out of step and passenger detection and push behaviour break silently. They should follow the skin width instead.

In UnstablePlatform02, when a horizontally moving platform pushes a passenger, pushY is fixed at -0.015f. When a passenger sits on a platform moving down or sideways, the ray that finds riders from the top edge is fixed at 0.03f. Both literals look like skinWidth and twice skinWidth for a skin of 0.015, though I'm inferring that value. I'll tie them to skinWidth from RaycastController, so the push is -skinWidth and the ray is skinWidth * 2. That keeps the probe reaching just past the skin wherever skinWidth is set. A separate constant would still go stale, so I'm not using one.

The same literals sit in FloatingPlatform01's passenger code and in Controller2D's short horizontal ray, and those need the same edit for consistency. If skinWidth really equals 0.015, behaviour is unchanged. A test should check that a rider on a descending or sideways-moving platform is still detected and carried. It should also vary skinWidth and confirm the ray length and downward push scale with it.